The seismic anchor form computes the tensile force shown in tbTensileForce in several handlers: beam clamp, hollow core, shield and drop-in anchors. Its code reads differently from the matching non-seismic anchor form. Every comparison against a combo box's SelectedItem carries an explicit object cast. Each result also goes through a throwaway local with an unclear name (rof, valr, fval, vals) before it reaches the text box. This makes the two forms hard to compare side by side. The seismic form should read like its counterpart, with the displayed tensile forces and list contents unchanged.

Today the seismic form branches on cbAnchorType.SelectedItem by comparing it with literals such as "Beam clamp", "Hollow core anchor", "Drop in anchor" and "Shield anchor", each cast to object. The LINQ filters over ClsAnchor.anchorList do the same thing. They cast a.AnchorType, a.Db, a.SubCategory and a.ConcreteCoef to object before comparing them with the selected item of the relevant combo box. When a matching anchor is found, MaxTensileForce is copied into an int local and then formatted into tbTensileForce. The non-seismic form already writes these filters without the casts and is getting the same inlining of MaxTensileForce, so this form is the odd one out.

There is no functional need behind this work; the need is readability and consistency. The casts and the temporaries add nothing. The temporaries exist only to be formatted once, and their names (rof, valr, fval, vals) say nothing. Writing newAnchor.MaxTensileForce.ToString() directly is shorter and matches the counterpart form line for line. That makes any later divergence between the two forms easy to spot.

I need to be honest about what dropping the casts means. SelectedItem is typed object, so comparing it with a string still binds to the object equality operator. It remains a reference comparison, exactly as it is with the explicit cast. Behaviour therefore does not change. The compiler will probably start reporting possible-unintended-reference-comparison warnings on these lines, as it likely already does in the other form. Whether these comparisons should use value equality is a separate question I am not settling here. It deserves its own look, because changing it could alter which branches fire.

The alternative the code suggests would be to keep the casts and only rename the locals. That leaves the two forms textually different and keeps the noise. Normalising the other form back to casts would also work, but it moves the better-read form toward the worse one. I am aligning the seismic form with the existing style instead.

The edge cases are mostly the guards that remain in place. The null check on newAnchor still gates every write of MaxTensileForce to tbTensileForce. The Size filter keeps using == in most places, but in the hollow core Db handler it keeps using Equals, and I am leaving that split alone. The rbCracked branch still decides whether the drop-in path binds cracked or uncracked subcategories. In the uncracked path, it still decides whether ConcreteCoef also filters the lookup. The commited flag toggling around DataSource rebinds stays untouched. The other forms and ClsAnchor are being tidied in the same spirit, but nothing there needs to change for this form's edits to hold.

A test should pin down parity rather than new behaviour. For each anchor type, fix a ceiling type and rod dimension, and select the subcategory, Db or concrete coefficient. Then assert that tbTensileForce shows the same MaxTensileForce value as before and stays empty when no anchor matches. It should also check that the Db, shield subcategory, drop-in subcategory and concrete coefficient combo boxes are filled with the same distinct values for a given anchor type and cracked state.